Screens such as the composite estimate list and the coefficient reference are moving onto the Caltabex view connector, but it does not carry the view state, the screen's own state and caption those screens rely on. They need these in order to open tabs and reach their grid.

Right now the Caltabex connector exposes only the hosted WindowsFormsHost as Content and a private context-menu connector. The screens being moved read ViewState.ViewControl for the grid. They also cast ViewState.ViewDataContext to the connector type to reach its ViewState.TabControl, and that is where new tabs attach. Without a ViewState of the existing ArosLeader.ViewModel type, plus the screen-state object and a caption, those screens cannot compile against the new base. I give the connector the same shape the screens already use. That way moving a screen over only needs the BelsaTia.ViewModel using directive, the base-class swap, the cast and the renamed dispose and select-cell overrides. The other route is to rewrite every screen against a new state type, which costs far more.

I make ViewState and ViewModelState get-only and create them on construction. The screens read them without null checks, so they should never be null. The caption stays settable.

There is one case I still need to look at. Every data context that gets cast must now be a Caltabex connector. If any view still has an Aros connector as its data context, the cast fails. A test should check that both state objects exist straight after construction. It should also check that opening an estimate from the list attaches the new tab to the parent's TabControl.